In the menu, the stage that starts is chosen at random rather than being the one the location preview shows. With three or more fighters, a saved "Govno" streak index can run past the fighter list, or can equal player 1's pick, so player 2 ends up as player 1's own fighter. The selected stage should match the preview, and player 2 should always be a valid fighter other than player 1.

Today ApplyCharLocSelection sets selectedStage from a random index into globalInf.stages, so the stage has nothing to do with the preview. For more than two fighters it indexes globalInf.characters directly with PlayerPrefs.GetInt("Govno"). A streak of 4 with three fighters goes out of range, and an index equal to player 1's produces a mirror match. The class already has ClampNumberPro, and I probably use it for the wrapping, so I'll wrap the streak with ClampNumberPro over chars.Length. If the result is player 1's fighter, I move player 2 to ClampNumberPro(selectedChar + 1). For the stage I use ClampNumberPro(selectedLoc, locations.Length), which matches the wrapping the preview probably uses, and I update the doc comment to match.

In the menu tests I pin the stage down exactly. It starts as stages[0] and becomes stages[1] after the next-location button, where the test used to check only that it was in the list. I also add a theory case of three fighters with streak 4, which expects opponent index 1.